The wizard page-object tests stop at the finish button. They never exercise the side panel expander, the options menu, or closing the wizard after a result is shown. Regressions in those interactions would go unnoticed, so the tests should cover them as well.

Right now the first wizard test checks the header title, the step states and a step looked up by its "step-id" attribute, and then goes straight to finish. The second test finishes with the OpenNewTab result type and checks the result message "Report R-1 created" before switching to the error path in flows.html. So nothing touches `PanelBar`, the options button or the close button. Those page-object members probably exist already, but nothing verifies them.

In the first test I'll open the panel bar before finishing and assert that `WaitForExpanderToOpen` returns true. Waiting matters here because the expander likely animates. In the second test I'll click options first and check that the ".pageGrid-options" element is displayed. After the result message, I'll click close and assert that `RootElement` is no longer displayed. That mirrors how the first test checks that the wizard is dismissed. The order matters: the options check should come before finish, while the wizard is still in its initial state, and close only makes sense after the result appears.